When the last played minigame's first animal type has no matching prefab in this spawner's list, the spawner gets no prefab and tries to instantiate nothing. It should fall back to a random animal from the list so the game keeps working with any airport history.

Right now AnimalSpawnerGame10 reads the animal types from the last played minigame. If there are any, it looks up the prefab whose animalType equals the first one, using Find on animalPrefabRandomList.GetSource(). Only when the list of types is empty does it fall back to GetAny(). If the first type has no prefab on this list, Find returns null, and the existing comment admits that Instantiate then receives null. I'd rather not match on a different type from the history. The simplest fix is to make the random pick depend on the prefab still being null after the lookup, instead of on the history being empty. That one check covers both the empty history and the failed lookup, and I update the comment to match.

The matching minigame 11 loader has the same kind of gap: Find can return null there too. In that loop I skip the unmatched type instead of adding a null animal. A test should cover three cases: a history whose first type is missing from the list still spawns some prefab from the list, an empty history still spawns a random one, and a matching type still gets its own prefab.